When MS_TransSeatData parses a seat record from a byte buffer, every field after the buy-in chips comes out wrong. The blind flags and miss counts that follow get the wrong values. Seat data should deserialize correctly so table state matches what the server sent.

The parser reads fields in sequence and moves a running index forward by each field's size. For n64BuyInChips it reads eight bytes with BitConverter.ToInt64, but it then advances the index by only sizeof(Int32), which is four. Every read after that starts four bytes early. bCheckedBlind, bSBlindMissCount and the next two single-byte fields therefore pick up the upper half of the buy-in value instead of their own bytes. The buy-in value itself is read correctly. Everything after it is corrupt, and the final index is probably short, which matters if a caller uses it to find the next record.

The fix is to advance by sizeof(Int64), matching how n64PlayMoney is handled just above. I won't change the field to a 32-bit read, because the "n64" prefix and the ToInt64 call both point to an eight-byte field on the wire, though the sender's layout still deserves a check. A test should build a buffer with a known buy-in that has nonzero high bytes, plus distinct values for each trailing byte field. It should then assert that every field decodes and the index ends at the buffer's length.